The comparer used to sort project objects by index has a vague lowercase name, `myComparer`. The local variable holding it uses the same name, so the two are hard to tell apart. The names should say what the comparer does and follow normal naming style, and behavior must stay exactly the same.

The nested private class `myComparer` implements `IComparer<IPwObject>`. `CompileObjectsPart` creates an instance of it in a local variable also called `myComparer`, sorts `data.PwObjects` in place with it, and then calls the base `CompileObjectsPart`. A local with the same name as the type works, but it reads badly, and the lowercase class name breaks C# conventions. The comments already say the sort is by index, so I'm renaming the class to `IxvivanIndexComparer`. The prefix is unclear to me, and it probably matches the naming used in this compiler. The local becomes plain `comparer`.

This is a rename only. The Compare implementation, the in-place sort and the call to the base are untouched. The class is private and nested, so only its containing class can reference it. I'll still search the file for any other `new myComparer()` or other use before renaming. Existing tests that check the index order of the compiled output, including the change-only comment lines in `CompareAndGet`, should pass unchanged.